On the ult bar, the threshold colours are being applied to the whole progress fill, so the bar flashes when the ult reaches the threshold. The threshold mark should take the normal and blink colours instead, and the bar itself should keep its own colour.

In garterexUltBar, when Value01 is at or above Threshold01, the code sets Progress.color to ThresholdBlinkColor and starts ThresholdBlinkEffect only if it is not already playing. Below the threshold it sets Progress.color back to ThresholdNormalColor and stops the effect if it is playing. The colour target is the mistake: the colours describe the threshold indicator, but they are written onto the fill. The fix is to write both colours to ThresholdMark instead and leave Progress alone. The comparison stays >=, so an exact hit still counts as full, and the play/stop guards stay as they are.

Because the script no longer touches Progress.color, the fill probably keeps whatever colour it has in the prefab. That needs a look. A test should check that ThresholdMark has ThresholdNormalColor while Progress is white below the threshold. After raising the ult to max and running a frame, ThresholdMark should have ThresholdBlinkColor and Progress should still be white.